The report query behind this RTM report has two problems. If a filter key such as branch_no, item_no, sale_way or season_id is sent with a JSON null value, building the SQL parameters throws, and the report fails when it should simply ignore that filter. Also, the supplier-mode column comes back as a raw one-letter code, which users cannot read. Null filters should count as blank. The column should show a readable operating-mode label: purchase-sale, joint operation, discount-rate consignment or consignment. A missing code should count as purchase-sale.

GetParams walks a fixed set of condition keys: branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id. For each key it checks ContainsKey and then calls string.IsNullOrEmpty on conditions[key].ToObject<string>().Trim(). When the client sends a key holding a JSON null, ToObject<string>() returns null and Trim() throws a NullReferenceException. ContainsKey is true, so nothing stops it. The comment above the first check already describes this failure, so the hazard is known but never handled. One null in any of these nine filters breaks the whole report.

The smallest fix that keeps every branch the same for real values is to use a null-conditional call, ToObject<string>()?.Trim(), inside each guard. string.IsNullOrEmpty then receives null and returns true, so the filter is skipped just like an empty or whitespace-only value. I could pull the nine checks into a helper that reads a trimmed value or returns null. The repeated pattern invites that, but it would change every line of the method's body for no gain in behaviour. I would rather keep the edit uniform and easy to check. The comment needs rewording so that it says nulls are treated as blank instead of warning that they throw.

Inside each guarded block the code still calls ToObject<string>().Trim() without the null-conditional. That is fine because those calls only run when the guard has proved the value is non-null. sale_way needs a closer look because its guard has a second clause that compares the trimmed value with "ALL". That clause only runs after IsNullOrEmpty has returned false, and && short-circuits, so it cannot see a null either. The item_brand block and its brand_one_level_6bit setting stay the same. Only the entry guard changes. Whitespace-only values still trim to empty and are skipped, as before.

The second part concerns the SQL. The query string ends its inner column list with b.item_sup_flag, which sends the raw code to the client. I want a CASE on ISNULL(b.item_sup_flag, 'A') there. It should map 'A' to 购销, 'C' to 联营 and 'F' to 扣率代销, and everything else to 代销. Wrapping the column in ISNULL means rows with no flag fall under purchase-sale and do not drop into the catch-all consignment bucket. Doing the mapping in SQL keeps the client untouched and keeps the label consistent for any consumer of the result.

Putting an expression where a bare column used to be needs checking against the rest of this query text. If this list is a GROUP BY, the matching select-list item must use the identical CASE expression or SQL Server will reject it. If the column is referenced by name in the outer query, it probably needs an alias so the name stays stable for whatever reads the result. I also need to confirm that the set of codes is right. Anything other than A, C or F now shows as consignment.

Tests should cover the following. Each of the nine keys holding a JSON null produces no parameter and no exception. Empty and whitespace strings are skipped. Real values are trimmed and get "%" appended, except sale_way, season_id, and item_brand when brand_one_level_6bit is "1", which stay exact. A sale_way of "ALL" adds nothing. On the query side, rows with flags A, C, F, null and some other letter should return the four expected labels, with null shown as 购销.